The rule tests have two gaps. Each run leaves save folders behind in the temp directory, because nothing removes them when a test ends. The hint timer test also claims hints stop at ten, but it never pushes the timer past a ten-minute mark once the count is already at ten. The tests should clean up after themselves, and they should prove that the hint count caps at ten.

Right now `HintTimer_CountsPlayedSecondsAndGivesAHintEveryTenMinutes` moves `HM.timeFromStart` to 598 and waits 3 seconds. It then expects `currentHintCount` to be 6 and the look to show "Hint(6/10)". After that it sets the count to 10 and waits only 2 more seconds before it checks "TimeToHint: (0:00)". That last step never crosses a boundary while the count is at ten, so a hint timer that kept counting past ten would still pass. Separately, each `Play` creates its own save folder, and `RuleTests` never deletes those folders.

To fix the test, I set the count to 9 and cross the boundary once, expecting "Hint(10/10)". Then I rewind `timeFromStart` to 598 and cross the boundary again. From that one look, I assert that the count still reads "Hint(10/10)" and the timer shows "(0:00)". This checks both the tenth hint being given and the cap holding.

For cleanup, `Play` now keeps its folders under a per-process root and offers a static clean-up that spares the shared `Campaign` folders. So `RuleTests`, like `JobTests`, implements `IDisposable`, and its `Dispose` calls that clean-up after every test. Test parallelization is turned off in the assembly attribute, so one test's clean-up should not delete a folder that a running test is using.